The article form does not validate its price fields the same way. The purchase price and price lists 1 to 3 use one data kind, price lists 4 and 5 use a different one, and integer fields such as position and minimum stock use yet another. Every price on the form (purchase price, all five lists, and the price columns of the bill of materials) should be checked as a monetary amount with its usual decimals, so the rules match across the whole form.

Today txtPrezzoA and txtListino1 to txtListino3 pass ValidateTipoDati.Numerici to ValidateControl. txtListino4, txtListino5 and the PrezzoMeno and Prezzo grid columns pass tpNumericDecimal. Quantita, txtPosizione and txtQntScortaMin pass tpNumericInteger. Prices are entered in two places with two different kinds, so the same value can be treated differently depending on the field. I want one currency kind, Valuta, for every price and one whole-number kind, Numerico, for quantities and counts. I only change the kind argument. The decimal argument stays as it is: 5 for the purchase price, nListinoDecimal for the lists, 2 and 5 for the grid price columns. The result still goes straight into e.Cancel, so rejected text still keeps focus.

txtListino1's handler then fills every zero or non-numeric list from Listino1. That logic runs only when Listino1 is valid, so if the currency kind accepts or rejects text differently than Numerici did, that propagation changes with it. I still need to check how ValidateControl in mdlMain treats Valuta: separators, the "0,00" form, and rounding to the given decimals. Other forms that use Numerici or the tp* names probably need the same update. A test should confirm that a valid price with nListinoDecimal decimals is accepted on every list, that text is rejected with Cancel set, and that Listino1 still fills the empty lists.